Saving a stock count that corrects more than one product fails or comes out wrong. Every correction in one save carries the same request id, but the stock service keeps that id as the movement's id and rejects an id reused for a different product. Multi-product stock counts need to save cleanly.

Today StokSayisiniKaydetAsync calls StokDuzeltmeIstekIdOlustur once, before the loop, and puts that single id on every StokDuzeltmeIstegi it builds. The comment says this is deliberate, so the batch counts as one request. The service does not work that way. It stores IstekId as the id of the stock movement and refuses an id that was already used for another product. So on a save that touches two or more products, only the first correction goes through cleanly.

The fix is to mint a fresh id per correction, calling StokDuzeltmeIstekIdOlustur inside the object initializer. I keep the replaced comment's rationale out and state the per-correction reason instead. The single-product path behaves as before. I still need to check whether anything downstream groups the batch by the shared id; nothing in this method does. A test should save several rows and assert that every request has a distinct IstekId.